Singleton managers are reached throughout the game code through the verbose base-class form, `SingleScript<InputManager>.instance`, `SingleScript<AchManager>.instance` and so on. We want every call site to use the short `InputManager.instance` form. That makes the code easier to read and keeps one consistent style across all level objects and controllers.

In ConstructionObject, the setup code subscribes `HalosUpdate` to the input manager's `TouchMoved_Event`. A later method reports an achievement named "Ach" plus `objectType`. Both reach the managers by naming the generic base, `SingleScript<T>.instance`. Managers such as LevelDummyHolder derive from `SingleScript<LevelDummyHolder>`, so the static `instance` member can be reached through the derived class name. `InputManager.instance` refers to the same static member as `SingleScript<InputManager>.instance`, and behaviour does not change. InputManager and AchManager probably follow the same base-class pattern; I still need to confirm that they derive from `SingleScript` of themselves.

This is a mechanical sweep across many files: FireflyController, the mirror, black hole, button, hoarder, glass, bud and achievement classes, LevelDummyHolder, and others. Keeping the generic form would be just as correct, but it mixes two spellings for the same thing. The event subscriptions and achievement keys stay identical. Existing behaviour checks are enough, and the main thing to verify is that the project compiles.